Several controls on the activity screens do nothing when used. On the pet outing's dice board, the two arrows between the board's halves have no captions and clicking them never switches halves, so the second half of the board cannot be seen. On the dice board's buy page, typing a count and pressing Enter is ignored. On the activity hall's camp war page, the help button for the camp award does nothing. On the camp war guide's city war page, the button that should take the role to the stage's captain does nothing. Each should work as the prefabs intend.

The hooks that set up the prefabs bind most of these screens' buttons already, but a few parts are only looked up or left out. In DiceBoard, RightLeftBtn is filled with two bare objects and nothing is attached to them. In BuyRollsPage, the counts' raise and lower buttons and the buy buttons are wired, but the two typed-count inputs, BYNumber and YBNumber, have no path to BYSubmit or YBSubmit. The hall's camp war page binds gotoCampWar and the award buttons, but nothing calls ShowCampBUFF. Likewise, the city war guide binds only btn_exit, so GoToDoor is never reached.

For the arrows, I plan to use the overload of Objects that takes names, so each arrow gets a caption, "Previous" and "Next". The first arrow leads back to the first half and the second leads on to the other half. The handlers' names are confusing here: the first arrow has to call ChangelineRight and the second ChangeLineLeft. I am going by what each arrow does, not by the handler names. ChangeLine decides which arrow is visible, showing only the one that leads away from the half on screen. So I only attach the clicks and leave the visibility logic alone.

For the buy page, the panel expects each input to run an inspector-set submit list when Enter is pressed. I could call BYSubmit straight from some existing hook, but that would skip the path the UI kit uses. Instead I am adding a small SubmitBinding component with a public onSubmit list of EventDelegates, and it executes that list when it gets OnSubmit. A static Bind adds the component and its delegate in one call. I still need to check that the input actually sends OnSubmit to its own GameObject on Enter. If it does not, the component will never fire. The component sits at the end of the file, next to the helpers, so other screens with inputs can reuse it later.

The remaining two are one-line Button calls. btn_campbuff goes under hall._Influence, next to gotoCampWar. btn_goto goes under guide.ClanWar and is bound to _clanWarGuide.GoToDoor, the link of the goal's text that leads to the stage's captain. I am also updating the doc comments for the guide, the hall's camp page, the dice board and the buy page so they describe these parts.

One thing outside this file matters. When PlayCrapsPanel prepares the bound-ingot tip, it passes the price under the key "BYneed", and that key has to become "need" so the tip's text gets its value. Otherwise the typed-count path for bound ingots would show a broken message. With a typed count, the count also has to be checked against what the role's ingots can pay. I also still need to look at how BYSubmit clamps a count that is larger than the role can afford.

The tests should pin down the following. Clicking the second arrow shows the second half, and the other arrow brings back the first; the arrow's caption should be checked too. A typed count on the buy page is held to what the ingots pay, and the bound-ingot price is checked against the role's bound ingots. The camp war help explains the winning camp's award. The city war guide's go button takes the role to its goal's captain. That last one needs a role that leads a clan, so the arena fixture has to create one before the scripts run.